The web-form tests post country id 1 wherever a form asks for a country. That value no longer matches the country the fixtures expect, which is probably Mexico. Tests should select the intended country so that carrier, part, customs and catalog flows exercise the real data again.

In the carrier test, the post to Carriers.aspx sends cmbPaises as "1" along with txtCarrier "Fletes de Prueba T21" and txtIATA "FPT". The test then expects a GT_CATALOGOS row. Many other tests hard-code 1 the same way, in cmbPaises, cboPais, lstPaises and cmbCountry posts and in SQL checks on IdCatalogoH, IdCatalogoP and IdCountry. The Destinos test expects Tamaulipas to appear after a country is picked, so the intended country is probably Mexico, and in the current catalog its id looks to be 193, not 1. A posted value of 1 probably doesn't match any dropdown option, or matches the wrong one.

I'll change the value to 193 everywhere at once, in the form posts and in the SQL assertions, so each test posts and checks the same id. I'd rather not add a shared constant in this pass. A grep for any remaining "1" country value still needs doing. Each test should still pin its own persisted row or relation against 193.